Loading patient demographics fails with a null reference error when the chart has no patient row for the current practice. It should instead return the person's details and leave the office dates and pharmacy ids unset. The age breakdown is also wrong when this month's day is before the birthday's day. The leftover days are counted against the length of the birth month when they should be counted against the month just gone, and a short previous month can make the count come out too small. Both problems give users errors or a wrong age.

Right now `Get` takes the patient with `SingleOrDefault` on `chart.Patients`, filtered by `Session.PracticeId`. The comment says it can come back null, yet the code then reads `FirstOfficeEncounterDate`, `LastOfficeEncounterDate`, `NextOfficeEncounterDate`, `PharmacyCode1Id` and `PharmacyCode2Id` straight off `patient`. A chart with no patient row for this practice therefore throws partway through building `demographics`, even though some person fields have already been filled from `person`. The duplicate-row case still throws inside `SingleOrDefault`, and I'm leaving that alone.

I could return early or throw a clearer error when `patient` is null. That would discard everything the method can still fill from `person`, which is a real record here. So I'll guard each read of `patient` separately: the three office dates, and the two pharmacy ids together. The lines that read `person` stay unconditional. `SetPharmacyList(demographics)` still gets called after the pharmacy block. According to its comment, with neither id set it leaves `PharmacyList` unassigned. That is the outcome I want for a missing patient, but I should check that callers handle an unassigned list. I'll also update the comment above `SingleOrDefault` so it no longer says the later reads don't check for null.

The age problem is in the branch where `now.Day < demographics.DateOfBirth.Day`. There `months` drops by one and `days` is computed as `DaysInMonth` of the birth year and month, minus the birth day, plus `now.Day`. The incomplete stretch actually runs from the birthday's day in the previous calendar month up to today. So the length that matters is the length of the month before `now`, not the birth month. I'll use `now.AddMonths(-1)` for both year and month, which also handles a January `now` by going back into December of the prior year.

There is one more edge case. If the previous month has fewer days than the birthday's day, for example a birthday on the 31st checked early in a month that follows a 30-day month or February, then `DaysInMonth - DateOfBirth.Day` goes negative. The day count then comes out smaller than `now.Day`. I'll treat that month as ending on the birthday's day by wrapping the length in `Math.Max` with `DateOfBirth.Day`. That way the result is simply `now.Day` in that case. The comment above the computation needs its wording changed from birth month to previous month, and it should mention the short-month rule.

Tests should cover four cases. First, a chart with no patient row for the practice should return demographics with the person fields filled and no exception. Second, a birthday whose birth month differs in length from the previous month should get days counted from the previous month. Third, a birthday on the 31st checked in the month after a shorter month should give `days` equal to `now.Day`, never negative. Fourth, a `now` in January should reach back into December correctly.